Hand-written C# classes that act as F# records, such as WorkPlan and LinkPlan in the exporters and similar types elsewhere, are not recognised as records by F# tooling and reflection. F# code and serializers should see them as proper record types so they behave like ones declared in F#.

WorkPlan and LinkPlan are sealed classes that already implement IEquatable and IStructuralEquatable. LinkPlan also implements IComparable, IComparable<LinkPlan> and IStructuralComparable. So in shape they are F# records. Their equality and hashing are hand-written, and the doc comment for LinkPlan says they use only three strings. What is missing is the metadata F# relies on. FSharpType.IsRecord, FSharpValue.GetRecordFields, and printers or serializers that treat records specially all check for CompilationMapping with SourceConstructFlags.RecordType. Without it these types are handled as plain classes.

The fix is to add that attribute to each record-like class, here and across the other assemblies. I could build a wrapper or some registration step instead, but the attribute is the marker F# itself emits, so it fits best. One edge case: record reflection probably also wants each field property to carry its own CompilationMapping(Field, index), so I still need to check those members. A test should assert that FSharpType.IsRecord is true for WorkPlan and LinkPlan, and that the fields come back in declaration order.